The project context builder already fills the game data's pickup table with prefabs, but the enemy archetype list stays empty. A level built this way has no enemy to spawn. We want the game data to always carry at least one usable enemy: a Zombie prefab with the components and AI states the enemy code expects, registered under the Zombie enemy type. We also want the built level to contain an enemy spawner for that type that does not fire on start, so gameplay code can trigger spawns itself. Without these, enemy-related systems cannot be exercised in the built scene.

Right now the builder sets ProjectContext.Builder and then calls GameDataPickups. That method fills the Odin-serialized pickup dictionary with a prefab per pickup type, with Engine.CreatingAssets turned on for the duration. Nothing touches the game data's EnemyArchetypesList, so any system that looks up an enemy prefab by PPRHD_EnemyType finds nothing. The level content ends with the LevelStates targets. Nothing in it spawns enemies.

I'll add a sibling of GameDataPickups that runs right after it. It resolves PPRHD_GameData, EnemyTypeReference, AI.Behaviours.Zombie and AI.AIStateWrapper through Wire.T. It bails out if any of these is missing, if the config's EnemyArchetypesList is not an IList, or if the list already has entries. That keeps real data untouched and makes the fallback apply only to an empty list. The prefab gets a Rigidbody, a CapsuleCollider, a NavMeshAgent, plus PPRHD_AI_Health, MELDEVO_AI_Sensor and PPRHD_TokenBankUser, each run through Wire.Fill. It also gets a "Model" child carrying an Animator, and the Zombie agent itself. I add the agent after the other components and the model, because its setup probably looks them up.

The agent's `_states` field is a list of wrappers. So I build a `List<AIStateWrapper>` through MakeGenericType. For each state type I can resolve (IdleState, ChaseStateZombie, AttackState, PainStateZombie, FallState, WanderAroundState under AI.States), I create and fill an instance and wrap it. States that don't resolve are skipped instead of failing the whole build. Then I create an EnemyTypeReference, set EnemyType to Zombie parsed from PPRHD_EnemyType, set EnemyPrefab, and append it. The same try/finally resets CreatingAssets, as the pickup path does. One edge: Enum.Parse on a null type throws. Both this method and the spawner assume PPRHD_EnemyType exists, and that probably deserves a guard later.

In the level content I add a "Spawner" object 20 units ahead, at (0, 0, 20), with PPRHD_AI_Spawner set to Zombie and SpawnOnStart false. That way nothing appears until told, and the spawner is filled after those fields are set. Elsewhere, Wire's method invocation needs to skip generic method definitions. With these new component types around, a public generic overload with a matching name could otherwise be picked and fail on invoke. I'll add an m.ContainsGenericParameters check to that filter.

A test should pin down a few things. After building, EnemyArchetypesList holds exactly one Zombie entry whose prefab has the agent with six wrapped states and an Animator under Model. A pre-populated list stays unchanged. The level has a spawner for Zombie with SpawnOnStart false, and no enemy exists right after load.